The Universe overview has no tested way to steer it. We want the keyboard, the on-screen buttons and an orbit camera to drive it. F11 and a "На весь экран" button toggle fullscreen. An "Анимация: вкл./выкл." button turns the glass motion off and on. Dragging with the mouse orbits the camera, and scrolling zooms toward the hub. Tab and Escape move focus and close the "Войти на Fame · Enter" prompt. On mobile, the layout should read touches rather than mouse clicks: one finger rotates the view, two fingers pan and zoom. Tapping a planet selects it. The headless scripting console needs a `touch` command so this can be exercised.

The Universe scene can be booted headlessly, and the host can feed it keys, pointer moves, mouse buttons and scroll. There are no tests pinning how the overview reacts to those inputs, and the host has no way to send a touch. On a phone that gap matters: a mouse click standing in for a tap would let desktop-only handling slip through. The command loop already parses `pointer`, `mouse` and `scroll`. I add a `touch` verb next to them. It takes one point, or two when four numbers are given, and calls Host.Touch with an optional second Vector2.

For desktop I write one scenario that walks the whole chain. F11 sets Screen.fullScreen, and clicking the fullscreen button clears it again. The animation button flips NativeHubGlass.Motion, and its label changes to "Анимация: выкл.". A press-drag-release orbits the camera, so the rotation should change by more than 10 degrees once a few frames have run. Scrolling should bring the camera closer to the hub. Tab focuses, clicking "Fame" opens its prompt, and Escape closes the layers one at a time: the first press leaves the prompt up, and the second one clears it after some frames. I assert with thresholds, not exact values, so tuning the camera damping won't break the test.

For mobile I set NativeDevice.ForceMobile and reset it in a finally block, so later tests still see a desktop. The on-screen hint must change to the touch wording. The key edge case comes next. A plain mouse click on the "music" planet must leave "city" selected, while a touch at the same screen point selects "music" and shows the web-version button. That pins that mobile really ignores the mouse. A one-finger drag touch should then rotate the camera.

The hub, the camera controller and Host itself probably need work to back all this. That means the touch queue, the mobile gating of mouse input, and the escape layering. Those changes sit outside this test file.